The Options dialog opened from the tray icon menu has two problems. It can open partly or fully off screen. When it opens centred on its hidden owner form, most of it lands outside the visible area. Pressing OK also saves only the "most front" setting. Changes to the launcher checkboxes, the post-it font and size, and the graphic edit program are dropped. I want the dialog to open fully on screen, and I want OK to save and apply every setting it shows, so the settings survive a restart.

Right now `ShowOption` in `frmRundamBase` creates `frmOption` with its default start position and shows it with `ShowDialog(Me)`. The owner is the hidden base form. It is tiny and sits in the top-left corner, so a dialog centred on it goes off screen. I'll set `StartPosition` to `CenterScreen` where the form is first created. That does not depend on the owner's geometry. Moving the owner would change more of the app's behaviour.

On OK, the code only copies `ckbxMostFront` into `My.Settings.General_MostFront`. I'll also copy the NotePad, Calc, Dos and Paint launcher boxes and the post-it font, font size and graphic edit program fields into their settings. There is a catch: the settings screen `m_frmRundam` saves its own control values when the app exits. If I write only to `My.Settings`, the old values on that screen would overwrite the new ones at exit. So after saving I'll push the values back into the matching controls on `m_frmRundam`, then call `Init()` as before.

The existing test should also cover placement and the new settings. It will capture `frm.Bounds` and assert that `Screen.PrimaryScreen.Bounds` contains it. It will set a font, a size of "11" and Calc, then check the settings, the `frmRundam` controls, and that a new note's `rtbText.Font.Size` is 11. After `RestartRundam` it will check that `Postit_Font`, `Launcher_Calc` and `General_MostFront` persisted.